Some names in the wallet editor's code-behind mislead readers. The handler wired to the right mouse button is called as if it handled the left button. The New button has an opaque numbered name. A local in the XML save loop carries a stray underscore prefix. I want these names to say what they are, with no change in behaviour, so the code is easier to maintain.

The handler's doc comment says it is wired to the right button. It selects the TreeViewItem under the pointer and opens the category or record menu, yet the method is named OnLeftMouse. I'll rename it OnRightMouseDown so the name matches what it does. After Apply, the focus call targets Button_8, and the comment beside it says focus moves to the New button, so NewButton is the honest name. In the save loop, each EStuff becomes an "item" element with Name and GUID attributes and the value as inner text. The local for that element is _value_node. The underscore suggests a field, so plain value_node fits the other locals such as item_node. Renaming is better than adding comments because comments already exist and still leave the wrong name at every use.

None of this changes logic, but two names are probably referenced from markup. The event hookup for the right-button handler and the x:Name of the New button both still need a look. If either is left unchanged, the build breaks or the handler goes unwired. A check should confirm the following still work: right-clicking an item selects it and opens the right menu, focus lands on the New button after a save, and the saved XML is unchanged.